The angle attribute code calls two SvgAngle helpers by the opaque names `c` and `d`. You have to open SvgAngle to learn that one checks validity in a context and the other parses text to an angle or null. Rename them to descriptive names so callers read clearly.

In SvgAngleAttribute, the Angle setter calls `value.c(this.context)` before it assigns, and throws `SvgException.ag` if the call returns false. The text-parsing path calls `SvgAngle.d(text)` and applies the result only when it is non-null. The doc comments on the helpers explain them. `d` returns the angle of the markup, or null for none; it returns null early for blank text. `c` reports whether the angle is valid where it is given: it must be finite, and the unit rules differ between CSS properties and presentation attributes.

I name them `ParseOrNull` and `IsValidIn` to match those comments, and I keep them internal. This is a pure rename, so behaviour must not change. Validation still runs before assignment, and a null parse still leaves the attribute untouched. Every other caller of `c` and `d` across the project still needs a look and an update. Existing tests for invalid-angle rejection and blank-text parsing should pass unchanged.